The firmware/config slice programming routine for the XDPE1x2xx devices has confusingly named locals. Two variables called crc32 and crcValue hold byte counts, not CRCs. The read-back CRC is in a throwaway-sounding crcTemp. Several header "type" bytes are read and never used. Names like _header and Status break local naming conventions. Comments have to warn readers that the names lie. I want the routine cleaned up so that the names say what each value is, with no change to the I2C sequence, the parsing, or the error messages. Then the CRC and trailer checks can be reviewed and trusted.

The routine walks a slice whose last four bytes are the expected CRC. It reads a header byte at i and a little-endian block length from bytes 4 and 5, then copies blocks into data. Runs of consecutive partial config, PMBus or SVIx section blocks are merged into one buffer. The data goes out four bytes at a time through MFR_REG_WRITE, then a store sequence runs and STATUS_CML bit 0 is checked. After the loop it sends reset, issues get_crc, and reads the device CRC. It checks that the running byte count lands exactly on slice.Length - sizeof(int), then compares the trailer CRC with the read-back value.

The problem is naming only. Inside the loop, crc32 is the merged length and also the destination offset for the next Array.Copy. Across the loop, crcValue is the total number of consumed bytes, and it is later used to index the trailer. The existing comments even say "despite its name". _type, _type1 and _type2 are assigned from bytes 1 to 3 of the header, and again inside the merge loop, but nothing reads them. Leaving these names in place makes the final "crc locate" check look like a CRC comparison when it is really a bounds check.

I rename crc32 to mergedLength, crcValue to consumedLength, crcTemp to readBackCrc, _header to header, and Status to status. I delete the three unused type locals and their reassignments in the inner loop. I also cut the comments that only existed to excuse the bad names, keeping the useful part: mergedLength is the copy offset, and consumedLength must end at the trailer. I considered extracting helpers for the merge or the trailer read, but that restructures the control flow. For a rename-only change I'd rather keep the diff mechanical so the I2C write and send-byte order is visibly untouched.

The things I must not disturb: mergedLength must still be reset to zero at the top of each outer iteration, since it is declared inside the while. consumedLength must still be declared outside, so it accumulates across sections. The header value used in the STATUS_CML exception message must still be the header of the block that started the merge. The inner loop reads nextHeader into its own variable, so header is not overwritten. Removing the dead type reads also removes array accesses at t+1 through t+3. The block-length read at t+4 and t+5 still happens right after, so this cannot mask a bounds problem that was caught before. The format strings stay byte for byte the same.

Nothing outside this method should reference these locals. They are all method-scoped, so no other file needs to change. I'll still grep for stray uses of the old names in this method after editing.

For testing, I'd run the routine against a fake I2C design that records writes and returns scripted reads. Using a slice with a mix of merged partial sections and a normal section, the recorded write sequence and data words must match what the old code produced. A slice whose lengths end short or overrun must still throw the "crc locate is not correct" message with the same cal and exp values. A mismatched read-back CRC must still throw "Check CRC failed" with the file CRC first. A STATUS_CML bit-0 failure must still report the starting header code.